When input hiding is turned off, or settings change, the program strips entries from HidHide's program whitelist and device blacklist that it never added. A program path such as an emulator, or a device instance id, that the user or another tool had listed before this program touched HidHide gets removed. Devices marked hidden are also taken off the blacklist even if someone else had put them there. The program should only ever remove what it added itself, and leave HidHide's existing entries as they were.

Today `ApplyDeviceHiding` records every path it passes to `EditWhitelist` in `_allowed`, and every id it passes to `EditBlacklist` in `_cloaked`. It does this whether or not the entry was already on HidHide's list. Later, anything in `_allowed` that is no longer wanted goes into `revoke` and is taken off. So a path that was already whitelisted is removed once hiding is switched off. The blacklist side is worse. The unhide branch fires for any device with `HidHideEnabled` that isn't being hidden, not only for ids in `_cloaked`. That means a marked device's id is removed even if this program never added it.

I'll read both lists before editing, using `ReadWhitelist` and `ReadBlacklist`, and treat a null result as empty. I'll only record into the ownership sets the entries that weren't already present. For the whitelist, HidHide stores paths in device notation, so the comparison has to go through `HidHideController.DeviceNotation(path)` and ignore case. The blacklist holds instance ids directly, so a plain case-insensitive `Except` is enough. The unhide condition narrows to `_cloaked.Contains(id)`, so ownership alone decides what gets removed. Another option would be to snapshot HidHide's lists once at startup. Reading them on every call instead also copes with entries that appear while the program runs. There is one edge case. If an entry we added is removed outside the program and then re-added by someone else, we may still treat it as ours. That seems acceptable.

The test should first seed a path that is already whitelisted and an id that is already hidden. It should then turn hiding on and mark the device, and check that this program's own path gets added. After hiding is turned off, both the foreign entries and the pre-listed entries must still be there. The existing test that marked devices come off the list when unmarked has to keep passing.